The tray, sticker and pause tests do not clean up after themselves, and they do not set up their scene the way the game does. Objects stay in the active scene after a test. A CameraManager created when a sticker starts is never removed. Only one item container gets the GUI camera. The camera is also made before the engine boots, and booting unloads the previous scene. As a result, these tests pass or fail depending on which tests ran before them. Each test should build its own scene, give every container the camera, assert real tray behaviour, and leave nothing behind.

Today the sticker test calls MakeCamera first and then MakeTray. MakeTray is what calls StandInEngine.Boot, and booting unloads the previous test's scene, so the camera the test just made is created before a boot that empties the scene. That ordering is fragile. The boot has to come first, with the GUI camera made right after it. I'll fold both into one Boot helper that returns the camera, and have MakeTray take that camera rather than booting itself. Every tray test then starts the same way: boot, make the camera, build the tray.

In a real scene the GUI camera registers with CameraManager, and the item containers find it there. The camera prefabs aren't available to the tests, so the containers need the camera handed to them directly through m_AssignedCamera. At the moment only the one dragged container gets it. I'll add a GiveCamera helper that walks tray.ItemContainers and sets the camera on each, and call it from MakeTray once the tray is active and before the first Step. The sticker drag has a wrinkle: dragging an item out of the tray leaves a copy behind, and that copy won't have the camera. So the test calls GiveCamera again after the drag and before the touch ends. That replaces the single Set call on the dragged container.

For cleanup, the class becomes disposable. Dispose destroys every root object in SceneManager.GetActiveScene(), so nothing one test creates is still there for the next. The CameraManager needs more care. A sticker's Start creates one, and its Awake fails without the camera prefabs, so it should go too. It's a singleton, though, and some other fixture might own it. I'll record in a field initializer whether CameraManager.IsInstanceNull was false when the test was constructed. Dispose only destroys the instance if there was none before and there is one now. The same problem is being fixed in the neighbouring test classes, which now drop their Store, views and TouchManager, so this fits that pattern.

The snap test also needs a harder look. After SnapToItem("Item1") it asserts that GetSelectedComponent().ItemId is "Item1". Snapping doesn't really mean selecting. It lays the tray out again starting from that item, placed first after the tray's beginning. The assertion that pins this down checks the container at GetTopIndex(). Its ItemContainer.m_ItemId should be "Item1", and its world x should equal -250 + 20 + 50: the tray's left edge, then the offset before the first item, then half of a 100-wide item. I expect the 20 comes from how MakeTray spaces the tray, so that is worth confirming before committing the number. I'll leave a short comment above the assertion saying what snapping does, so the expectation reads clearly.

Edge cases to keep in mind. Destroying roots with DestroyImmediate while iterating is safe here, because GetRootGameObjects returns an array snapshot. The CameraManager guard has to run after the roots are destroyed and check IsInstanceNull again, because the manager may have been among those roots. If it was, it's already gone, and the check keeps Dispose from touching a destroyed instance. The assets object and the StickerGameManager created in the sticker test are plain roots, so the scene sweep covers them.

What the tests should pin down afterwards: scrolling selects an item and raises both ITEM_SELECTED and SCROLL_FINISHED. Snapping puts the named item at the head of the tray at the computed position. A sticker dragged onto the stage is added, and one released over the deletion area is removed. All of this should hold in whatever order the classes run.